When an ISO target file stays locked or unwritable, the report copy loop retries forever and the operation can never finish or be stopped. The copy should keep retrying only until the user stops it, and any work already queued should still be allowed to finish.

Right now, when Path_ISO_Target is set and differs from Path_ISO_Source, the code spins in a do/while around System.IO.File.Copy. On any exception it sleeps 100 ms and tries again, with no limit and no check for a stop request. A target held open by another process therefore pins this method permanently. I could add a counter inside the loop, but then a long but temporary lock would give up silently. Instead I am moving the retry into a helper, TryCopyWithRetry, that takes source, target, `e` (probably the cancellation or stop source) and 10000. It reports failure when the user stops.

On failure I cannot simply return. Tasks already started in this method would be orphaned, so I await Task.WhenAll(tasks) first. The helper also has to keep adding the file name to lstC2ISOs, which the loop did on success. That still needs a look so the entry is not lost.

A test should lock a target and check that stopping ends the method promptly. It should also check that queued tasks complete, and that a copy which succeeds after a few failures still lists the file.